The design-time code in the C1.Web.UI.Design namespace refers to the schedule control by the bare name MisaVia. That name is ambiguous or does not resolve cleanly here, which breaks the build of the designer. The schedule references should bind unambiguously to the schedule control class, with the same behaviour as before.

Today the designer code checks whether the target is a MisaVia. If it is not, and it implements IWebScheduleDesignSupport, the code swaps it for GetParentSchedule(). It then casts the resolved target to MisaVia and hands the result to DataSourceReaderHelper. The bare identifier MisaVia probably clashes with a namespace of the same name, C1.Web.UI.Controls.MisaVia, so the compiler may read it as the namespace rather than the class. I plan to write the fully qualified C1.Web.UI.Controls.MisaVia.MisaVia in both the type test and the cast. I prefer this to adding a using directive or alias, because a using on the parent namespace would not fix a namespace-versus-type clash. Another file does the same thing by qualifying C1DesignerWorker, so qualifying keeps things consistent.

The logic does not change. A part that is not a schedule still delegates to its parent. The cast still throws when the resolved target is not a schedule, which the existing comment notes. Other uses of the bare name in the designer probably need the same treatment, and I still need to check them. The main check is that the project compiles. A test should confirm that a schedule part resolves to its parent schedule and that the member list fills as it did before.